The boss 3 arm's shots can come out with the wrong x and y orientation. Also, several hits landing in the same frame after its health runs out can trigger its death more than once. Each death should happen once, and shots should keep the arm's real tilt.

In CalculateShootPoint, m_rot is built with Quaternion.Euler from m_partArm[4].transform.rotation.x and .y. Those are quaternion components, values between -1 and 1, not angles in degrees. So whenever the arm part has any x or y rotation, the projectile's orientation is essentially wrong. Only the z angle, m_shootAngle, is meaningful. Reading eulerAngles.x and .y gives real degrees. The same mistake probably sits in the other shooters that use this pattern, and those should get the same fix so behaviour stays consistent.

TakeDamage decrements m_currentHealth and calls Die on `<= 0`. There is no dead flag, so every extra hit in the frame before destruction goes negative and calls Die again. Checking `== 0` fires Die exactly once, on the hit that reaches zero, without adding new state. The catch is that a starting health of zero or less would never die, so the initial health value still needs a look. A test should land two hits in one frame at health 1 and assert Die runs once. It should also check that a rotated arm yields projectiles whose x and y match its Euler angles.